In the code that applies logged permission changes to the exploded permission tables, the local variables holding a `permisoaccionsistemaexplotado` or `permisodatoexplotado` entity are all named `higherUp`. The name has nothing to do with what they hold, and it is reused for two different entity types in the insert and delete branches. That makes the log-replay logic harder to read and review. The variables should have names that say which exploded permission entity they carry, in line with the `un...` naming used nearby. Behaviour must stay exactly the same.

The code reads two kinds of log entries, `unPermisoAccionSistemaLog` and `unPermisoDatoLog`, and switches on the log action. For `AccionLog.Insert` it builds a new exploded entity, copies fields from the log entry into it, and adds it to the matching `gContexto` set. For `AccionLog.Delete` it looks for a matching entity, first in the set's `Local` collection and then in a query over the set. If it finds one, it removes it. In all four branches the local is called `higherUp`. That name says nothing about the entity, and a reader has to read the type on the right-hand side to know whether it is a system-action permission or a data permission.

The fix is a plain rename, and I want to match the convention already in this code. The log entries are named `unPermisoAccionSistemaLog` and `unPermisoDatoLog`, so the natural counterparts are `unPermisoAccionSistemaExplotado` and `unPermisoDatoExplotado`. I considered one shared name such as `explotado` across both switch blocks. I prefer names tied to the type, because the two blocks handle different tables and mixing them up is the confusion I'm trying to remove.

Scoping is the only real edge case. Each `case` body has its own braces, so the insert and delete branches can each declare a variable with the same name without clashing. The old code already depended on that by declaring `higherUp` twice. Keeping the same name in the insert and delete branches of one block is fine. Every use has to change together: the declaration, each property assignment, the null check, and the `Add`/`Remove` call. If one is missed the build fails, which is a useful guard. No lambda parameters (`pas`, `pde`) or field names change, and the matching criteria in the delete lookups stay exactly as they are.

There is similar unclear naming elsewhere in the project. In the code that builds exploded permissions per company, a list of `EmpresaUsuario` rows is called `turnos`, which suggests shifts rather than company–user links. Renaming it to `listaEmpresaUsuario` belongs to the same cleanup, and it feeds the thread array size and the `foreach` loop there. It is probably worth searching the rest of the project for other copies of `higherUp` or `turnos` used in this loose way. I'll only rename where the meaning is clear from the code around it.

No behaviour should change: the entity built on insert and the entity removed on delete are the same objects as before. Because these are locals, nothing outside the method can depend on the names. Reflection and serialization don't see local variable names, so there's no hidden coupling.

For tests, a rename needs no new logic tests. Any existing tests that replay insert and delete logs for both permission types should still pass unchanged, and that is the check. If none exist, a small test that replays an insert followed by a delete and checks that `gContexto.permisoaccionsistemaexplotado` and `gContexto.permisodatoexplotado` end up as expected would confirm the rename left the flow intact.